The test classes for the main window repeat the same setup. ToolsTests builds its own MainFrame with a recording message service and tears it down itself. It also borrows Messages and the database helpers from MainFrameTests through a static import. Each new main-window test class would have to copy this again. The shared setup should live in one place that these test classes all use.

Right now ToolsTests implements IDisposable. Its constructor creates a MainFrame on the UI thread and points both frame.MessageService and frame.workbench.messageService at a Messages instance. Dispose disconnects and disposes the frame. MainFrameTests does exactly the same. It also holds the Messages class and the NewDatabase, Connection and Find helpers, and ToolsTests reaches these through "using static MainFrameTests". That makes one test class depend on another and keeps two copies of the frame setup that could drift apart.

I'll move the frame, messages, constructor, Dispose, Messages and the static helpers into an abstract base class that both test classes derive from. I'm choosing a base class over an xUnit fixture because each test still needs a fresh frame. The fields become protected so subclasses keep calling frame and messages as before. Once ToolsTests derives from the base, the inherited static helpers resolve without qualification, so the static import can go. Its Connect helper and the tests themselves should compile unchanged. Tests keep constructing and disposing frames exactly as before, so no new test is needed. The existing suites still passing is the check.